Opening a pathway folder tile sometimes hangs, crashes, or never opens the folder menu. This happens when one of the pre-fetch API calls fails, returns nothing, or when the folder has an action type the loader does not recognise. Separately, jumping to a page through NavigatePage can leave stray pages on the stack, or push the new page before the old ones are gone. I want the folder to open reliably whatever the API results or action types are. I also want navigation to clear the stack cleanly before pushing the target page, so users do not get stuck or end up in the wrong place.

The folder tile handler walks the folder's action types and, for each one, pre-loads the data it needs. Each branch bumps i_TypesCalled, and the menu is opened only once the count shows every type is done. Several paths break that accounting. In the "Event" branch, a failed call to /v1/events/Config, or a failed events-courses call, hits a continue without incrementing. The comment there even says the type is skipped without being counted. Any action type the switch does not list falls through with no increment at all. In both cases the counter probably never reaches the total, so the menu never opens.

There are also null hazards. The "Resource" and "Resource Category" branches assign the result's Item2 straight into dm.l_ResourceIdsViewed, and that value can be null when a call fails. The assigns lookup dereferences assigns.l_AuthAssigns without checking assigns. The product-loading path presumably adds to dm.l_PathwayValidProducts, which may still be null at that point. So my fixes are simple. I fall back to empty lists for resource ids. I initialise l_PathwayValidProducts before use. I only assign l_UserAssigns when assigns is non-null, and otherwise leave the earlier null or empty value in place. I count failed Event requests before continuing, and I add a default case that counts unknown types. I considered failing the whole folder open when Event config fails, but a missing events list is a poor reason to block every other tile in the folder. Counting the type and moving on matches how the other branches behave.

The block that re-enables PathwayGroupMenu.CurrentPage, restores its opacity, pushes the PathwayFolderMenu and records the activity runs after awaited API calls. So it may resume off the UI thread, which Xamarin will not tolerate for page changes. I wrap that whole finishing block in Device.BeginInvokeOnMainThread. The surrounding try/catch then no longer covers exceptions raised inside the lambda. I accept that, but it is worth keeping in mind.

NavigatePage has two problems. It fires PopAsync for every page without awaiting, then pushes the new page at once, so pops and the push race each other. It also pops in bottom-to-top order after removing the root. Popping from the top down is the natural order. So I reverse navStack, make the main-thread lambda async, and await each PopAsync and the final PushAsync. An alternative is RemovePage for the intermediate pages and a single pop. But the loop already does MenuInstance bookkeeping per page, and I would rather keep that intact than rework it. navStack must be a copied list for Reverse to be harmless. That needs a check, since mutating the live NavigationStack while popping would be wrong.

One edge case remains. Calling p.Navigation.PopAsync on each page still goes through the shared navigation. Awaiting in sequence should make each pop act on the current top. When page is null the early return is unchanged.

Tests should cover a few cases. A folder whose Event config call fails must still open the menu. A folder containing an unrecognised action type must open. Null results from the resource or GroupsAuthsAndAssigns endpoints must not throw. After NavigatePage from a deep stack, only the root and the target page should remain, in that order.